The range end parser ("inf", "+inf", "-inf" or an invariant-culture number) exists twice: a private copy in the range holder and another in RFCPropertyValidator. Range strings should be read one way everywhere, so a control's bounds and the validator's check never disagree.

Right now the class that holds a range's min and max splits the bracketed string and passes each end to its own private static Parse. That method trims the end, maps "inf" and "+inf" to positive infinity and "-inf" to negative infinity, and otherwise calls double.Parse with CultureInfo.InvariantCulture. RFCPropertyValidator has a private Parse of the same shape that it uses for its bracket-aware inclusive/exclusive check. If either copy is later changed on its own, for example to accept another spelling of infinity, the shown bounds and the validation would drift apart.

I'll make the validator's method public under the clearer name ParseRangeEnd, with a doc comment, and have both classes call it. Then I delete the local Parse and the System.Globalization using it needed. Any other callers of the old private name probably still need a look. A test should pin that ParseRangeEnd handles "inf", "+inf", "-inf", padded values and decimals under a non-invariant culture. It should also check that the holder's getMinValue and getMaxValue match what the validator uses for the same range string.